When a bubble widget's data is refreshed, the baby and wolf animation loops started on an earlier refresh keep running next to new ones. Repeated refreshes pile up copies, and the wolf ones also pile up Complete handlers. Each refresh should leave at most one of each loop running, and a refresh that hides a creature should stop that creature's loop.

Right now DoDataExchange hides babyAnimator, bubbleIn and wolfAnimator, then reads bubbleInfo.t. For t == 1000 it shows the baby and calls StartCoroutine(CoBabyAnimation()). In the wolf branch it calls StartCoroutine(CoWolfAnimation()). Both loops run until the object is disabled or destroyed, and nothing stops the earlier one. Turning off the animator GameObjects does not stop them either, because the coroutines run on this MonoBehaviour. Every refresh that takes the baby or wolf branch therefore adds another copy. The existing comment on the wolf loop already notes that its Complete handlers are removed only when they fire, so they can pile up.

My fix is to start both loops by string name and to call StopCoroutine with those names at the top of DoDataExchange. That way each refresh begins clean. I could keep the Coroutine handles in fields instead, but then I would need null checks and to clear them, and a name-based stop is enough here. Since the stop runs before any branch, a refresh that no longer matches the baby or wolf case also ends its loop. Handlers already attached to the wolf animator probably stay until they fire, so this still needs a look. A test should call DoDataExchange several times with a baby or wolf type and check that only one loop runs. It should also switch to some other type and check that the loop ends.